When the node recalculates the precursor mass from MS1, three of its settings have no proper effect. Turning off "Use 3d Peaks" or "Detect 3d split-peak" changes nothing. "Isotope Distance Tolerance", which the user enters in mmu, is treated as if it were in daltons, so isotope matching is far looser than asked for. Users who tune these settings get results that ignore them. Each setting should change the recalculated precursor m/z the way its name and unit say. Tests should cover each one so this cannot break again without notice.

In the node's setup, only the basic peak-reconstruction parameters and, when UseIsotopes is on, isotope detection are passed to PeakReconstruct. Detect3dSplitPeak and Use3dPeaks are read from the user but never handed to the library. PeakReconstruct keeps these as static flags, so whatever value they last held stays in force. IsotopeDistanceTolerance.Value.Tolerance is passed straight to activateIsotopeDetection. That number is in mmu, and the library compares it against m/z differences in daltons, so a tolerance of 5 mmu acts as 5 Da.

The fix has three parts. I divide the tolerance by 1000 before passing it on. I call setDEBUG(false, Detect3dSplitPeak.Value), because that existing entry point already sets the split-peak detection flag together with the DEBUG flag. PeakReconstruct has no setter for use3dPeaks yet, so I add a small static setUse3dPeaks next to setInputMS2Scans and call it from the node. I could instead add unit-aware parameters to activateIsotopeDetection, but the library's other callers expect daltons there, so converting at the node boundary is the smaller change. Both flag calls go before the UseIsotopes branch so they apply whether or not isotope detection is on.

The flags are static and outlive one run, so test isolation needs care. The fixture that resets PeakReconstruct state already calls setDEBUG(false, true) and setInputMS2Scans(false). It also needs setUse3dPeaks(true), so a test that switches 3d peaks off cannot leak into the next one.

For the node tests, the current N8 test builds its spectra inline and reads forwarded[4]. I pull that into a Recalculated helper. It builds alternating MS1/MS2 scans and sets the incoming precursor m/z. It runs the node with "Recalculate Precursor mass from MS1=true" plus any extra settings, picks the forwarded MS2 by SpectrumID, and returns the new m/z. The helper also checks that SinglyChargedMass matches twice the m/z minus a proton to 9 places, which is tighter than the old 3 places. An Elution helper builds nine MS1 scans of a charge 2 cluster with a Gaussian profile over time, apex at cycle 4, and a caller-chosen centre per cycle. N8 then becomes a one-liner.

Each setting needs a test that fails when the setting is ignored. For Use 3d Peaks, I shift only the apex scan to 600.3018. With 3d peaks on, the result is an average and stays in a narrow band near 600.3015. With them off, the origin scan's own 600.3018 comes back. For Detect 3d split-peak, every scan after the apex drifts 3 ppm further up. With the checks on, the peak should end early. With them off, the drifting scans are kept and pull the result up by more than 0.0002.

For the tolerance, the first isotope has to sit just outside 5 mmu but inside 5 ppm of m/z 1201. That means its nearest positive profile point must be about 5.5 mDa off. The Profile helper always writes a leading zero point, so I add a leadingZeros option that starts the loop two steps later. Then the shifted isotope's first positive point is what the code sees. Averagine modelling is off so only the distance check decides. At the default setting the mono at 1200.6015 should come back, and at 6 mmu the result should move above mono + 0.001. If the tolerance were still read as daltons, both would match and the first assertion would fail.